The loop check in the SDN network flags false loops. Wherever two branches split and later merge into one node (a diamond shape), the merge node is reported as a loop even though no cycle exists. Only nodes that truly lie on a cycle should be reported, so that loop results can be trusted.

Right now `bfs` reports any dequeued node whose `reached` flag is already set. In a breadth-first walk that also happens when the node is reached along a second, independent path, which is exactly the diamond case. The doc comment even calls this out as intended. That is the bug: having been reached before does not mean there is a cycle. A cycle through the node needs a path from one of its own out-edges back to it. So when a node is reached again, I add it to `existedLoopNodes` only if some out-edge's target can reach the node. I check that with `BreadthFirstCheckPathAlgorithm` run from `e.Target` toward `node`.

I reuse the existing path check rather than rework the traversal into a DFS with recursion-stack colouring. That keeps the change small, although a re-reached node costs up to one extra search per out-edge. A self-loop edge is probably covered as long as the path check counts start equal to target as found; that still needs a look. The doc comment must change too. A test should build a diamond shapefile and assert that `HasLoops()` and `GetLoopPolylines()` are empty, while the existing loop test still passes.